The aircraft health bar never shows any health. Its fill is stuck at zero, so the indicator shows nothing useful. It should show the share of hit points left across all of the aircraft's damageable components, and drop to empty once the aircraft is destroyed.

Right now the indicator picks the relevant state set, either the aircraft's _simStates or another set chosen above, and then hardcodes fillAmt to 0. The colour selection that follows works from that value, so the bar is always empty no matter how much damage the aircraft has taken. The fix is to compute a real ratio. I sum HPRemaining from relevantStateSet.DamageStates.ComponentStates and the matching _definition.TotalHP from aircraft._damageableComponents, indexing both by the same i. I'm assuming the two lists line up one-to-one, which I should confirm.

Remaining HP is clamped at zero so an overkilled component can't subtract from the others. If FullyDestroyed is set, the fill is forced to 0 even when some components still hold HP. A total max of zero or less also yields 0 instead of a divide by zero. Tests should cover full health (1), partial damage, negative HP on one component, the destroyed flag, and an aircraft with no components.